In the probe setup code of the ZennoRia namespace, the "Add probe" gallery builds its four entries (Phased Array, Dual Phased Array, Time-of-Flight Diffraction, Conventional UT) through a terse `LOC` helper. That name is cryptic next to the rest of the code. The gallery's titles and descriptions should go through the clearly named localization lookup. What users see must not change: the same keys, the same text, the same images and the same click handling.

The block that fills `cmdAddProbe` creates a `GalleryDropDown` and adds four items keyed "PA", "DUALPA", "TOFD" and "UT". Each item gets a title and a description, both passed through `LOC` with a "$NNNN text" string, plus a resource image. It then wires `ItemClicked` to `OnAddProbe`. Nothing here is broken. The problem is readability: `LOC` tells a reader nothing, while `GetLocalizedString` says what the call does.

I'm only changing the method name at the eight call sites. Every argument stays exactly as it is. I am not editing the string literals, even the typos "seperate" and "recieve" and the double space in the TOFD text. Those literals probably double as lookup keys or fallback text, so fixing them could break translation matching. That belongs in a separate, deliberate change.

Before switching, I need to confirm that `GetLocalizedString` exists in this class or a base class and accepts a single string. It must resolve the "$NNNN" prefix the same way `LOC` does, or the gallery could show raw keys. I should also check whether other code in the file still calls `LOC`, and whether `LOC` can be retired or kept as a thin alias. Those are open questions, not assumptions. The useful check is a UI test or manual look at the Add Probe dropdown under a non-default language, confirming that all four titles and descriptions appear translated and that clicking an item still adds the right probe type.